The test accessor classes carry needless noise that makes them harder to read and review. Examples are a type variable that just aliases another, and strings joined to an empty literal. I want them tidied so each does the same work more plainly, with no change in behaviour.

In the static constructor of Command_Accessor<T>, `accessorType` holds `typeof(Command_Accessor<>)`. `genericAccessorType` is then assigned that same value and used only once, to call `MakeGenericType` with `typeArguments`. The result goes to `BaseShadow.GetTargetType`, and its `FullName` feeds the `PrivateType`. The alias adds nothing. Calling `MakeGenericType` on `accessorType` directly gives the same closed type for each T. I keep `typeArguments` as it is, because that array carries `typeof(T)`, and I keep the comment about mapping to the matching closed Command<T>.

CommandTransaction_Accessor<T> has the same alias and gets the same edit. The validation accessors get similar tidying. Their assembly strings are concatenated with "" and become single literals. The Validate wrappers drop the redundant `values`/`index`/`candidate` locals and the else branch that reassigned `argument` to itself. Null still passes through, and a BaseShadow is still unwrapped to `Target`. The existing tests should still pass. If anything, a test should check that the accessor for a closed T such as int still resolves and invokes members on the right Command<T>.